Tapping a named button through the scene helper's table always goes through, even when the screen that holds the button is hiding it. A session row's buttons still fire on the live session's row, where they are switched off. The open slot's OK and reset still fire while their mat covers them before a material is chosen. A scripted tap should act as a player can: it should fail on a button the screen keeps from the player, so that scripts and tests do not do things a real user cannot.

Today `Tap` resolves a name through `Button(name, n)`, falling back to `Find`. It returns false only when nothing is found, and otherwise sends OnPress true, OnPress false and the click. Nothing asks whether the owning screen has hidden the button. The screens probably keep that state in private GameObject fields, a row's `button1`/`button2` and the open slot's `btnOkMat`/`btnResetMat`. Checking the button's own `activeInHierarchy` would cover the row case only if the screen deactivates the very object the table returns, and the mat case would still slip through, because the button stays active under the mat.

So I plan a small map from the table's button names to the screen field that decides them. A leading '!' marks a mat whose visibility means "covered". The plain case means the named part is itself hidden. `Covered` looks up the name, walks the MonoBehaviours on the button's parent, and finds the first with a private instance field of that name. It compares that object's `activeInHierarchy` with whether the entry is a mat. This stays data-driven like the existing table and needs no reference to each screen type.

Some edge cases remain. A button with no parent, or a name not in the map, is never covered. If no component has the field, the button counts as uncovered. A null field value would throw, which I accept for now, since the screens probably always assign these fields. The field must sit on the immediate parent, which I still need to verify for each screen. Tests should pin down that a tap on a live session's row button and on the open slot's OK while its mat shows both return false, and that they succeed once the row is not live or the mat is gone.